The SQL data simulator misbehaves on machines with non-US regional settings: the start and end dates reach the stored procedure formatted for the local culture and can be misread. It also crashes when the time-range query returns nulls. Dates should arrive correctly whatever the locale, and an empty result should simply mean there is nothing to update.

Right now the command's @StartDateTime and @EndDateTime parameters are built from startDateTime.ToString() and endTime.ToString(). That produces a culture-dependent string, and SQL Server then has to parse it back. On a machine using day/month ordering, dates can be misread or can fail to convert. Forcing an invariant format string would still mean a round trip through text. Handing the DateTime values straight to SqlParameter lets ADO.NET send them as typed date values, which removes locale from the picture entirely. I'll update the nearby comment so it no longer describes the old culture-specific behaviour.

Separately, in the reader loop, Convert.ToDateTime(rdr[0]) throws when a column is DBNull, which is probably what an aggregate-style query returns when there are no rows. If either column is null, I'll close the reader and return early, since there is nothing to update. Tests should run under a non-US culture and check that the stored dates are correct, and check that a null result leaves the data untouched without throwing.